The free-forming tool still refers to the old upper and lower jaw entries of eDentalObject. Those entries are being replaced across the app by per-jaw mesh objects. The flipped collider copies must still land in the store of the blank's own jaw, so collisions keep working.

Today, for each blank, the code picks eDentalObject.UpperJaw or LowerJaw from blank.IsUpper(). It ORs that with eDentalObject.Store and passes the result to CoreTools.CreateCopyAsync with pasteIntoCache. A null copy is skipped. Otherwise the normals are flipped and the copy goes into _invertedColliders. The jaw identifiers are being retired project-wide: other view models move to Upper_Jaw_UMesh and Lower_Jaw_UMesh, and NONE and UnDefined become Null. This line has to follow, or it keeps targeting an identity that no longer matches the jaw renderers and existence properties.

I am only swapping the two jaw members and keeping the structure. I still need to check that the mesh members combine with Store as flags the same way the old ones did, and that IsUpper still classifies blanks correctly. A test should check that an upper blank's copy lands in the upper jaw mesh store and a lower blank's in the lower one, each flipped and added to the colliders.